In the example form, the CheckBoxEx mnemonic falls on the "B" of "Check&BoxEx", which reads oddly and sits inside the word. The combo box can also be typed into, which is wrong for a list of drives with images. The demo should use a natural leading mnemonic and a select-only image combo.

Right now the check box text is "Check&BoxEx", so the access key lands on B in the middle of the word. The button next to it already uses a leading ampersand ("&XP Button"). I want the check box to follow that pattern with "&CheckBoxEx", making C its access key. I still need to confirm that no other control on the form uses C as its mnemonic. The ComboBoxEx gets its bounds, an ImageList and ComboBoxExItem entries such as "Drives" and "C:", but it never sets DropDownStyle. It probably falls back to the editable default, which lets the user type free text into something meant as an image picker.

Setting DropDownStyle to ComboBoxStyle.DropDownList makes the combo select-only. I set it before the ImageList and items are added. That way, if the control rebuilds its handle when the style changes, it does so before it holds any items. A quick manual check should show that Alt+C toggles the check box and that the combo still draws its images in list mode.